Resolving a component reference in a prepared schema works only for element and attribute declarations. A reference to an attribute group, model group, notation or identity constraint fails with an IllegalStateException. These references should resolve against the schema so that schemas using such components load correctly.

In tryToResolve, the switch on symbolSpace sets target for the element case (the branch just above the attribute one) and for ATTRIBUTE via getAttributeDecl. Every other symbol space reaches the default branch and throws IllegalStateException. A reference to a named attribute group, model group, notation or identity constraint therefore cannot be resolved at all, even though the schema holds those components. The fix is to add a case for each of ATTRIBUTE_GROUP, GROUP, NOTATION and IDENTITY_CONSTRAINT that looks the name up with the matching PreparedSchema getter. I still need to confirm those getters exist and take the same name type that getTargetComponentName returns. The comment should then say that everything except types is resolved here.

Types stay in the default branch, so that path still throws, presumably because type references are handled elsewhere. I'll check that before relying on it. If a lookup finds nothing, target is probably null, the same as the element and attribute cases today, so callers' null handling should be checked. Tests should resolve a reference in each new symbol space and get the right component back. They should also confirm that an unknown name behaves as it does for elements.